When device settings are converted for the accessory-management side, any setting whose type is not a basic data type comes out with a type value of -1, which matches no named member of Setting.DataType. Such settings should come out typed as an option setting, consistent with the option list and integer value they already carry. The conversion code should also be easier to read.

Right now the conversion that builds a setting from the domain setting checks IsBasicSettingDataType(setting.Type). For a basic type it casts the type straight across. Otherwise it casts -1 into Setting.DataType, while the same branch converts the value to an int and fills Options from GetDataTypeOptions. So the value and options already describe an option-style setting, but the type is a value that names no enum member. Any consumer that switches on the type, or looks up its name, probably drops into a default path or shows nothing useful. Using Setting.DataType.Option makes the type agree with the data beside it. I prefer that to adding a new "unknown" member, because these settings really are enumerations offered as option lists. Basic types keep the direct cast, so their behaviour does not change.

In the reverse conversion further down, the temporary variable that is built and then added to result adds nothing. I'll pass the constructed domain Setting, with its Value initialiser, straight to result.Add; that is purely a readability change. Tests should check that a non-basic setting converts with type Option, an integer value and a non-empty options list, and that basic types still convert unchanged.